The scene-building code hard-wires the locked and unlocked world-button sprites for worlds 2 and 3, and forces the bank's lottery range to 3. These overrides are no longer wanted, so generated scenes should stop setting them and leave both components with their own configuration.

Right now the scene setup fills `loader.worldButtonLocked` and `loader.worldButtonUnlocked` with four sprites looked up by name: World2Locked, World3Locked, World2Unlocked and World3Unlocked. Further down, about eighty lines later, it assigns `bank.LotteryRange = 3` right after adding the `Bank` component. Both are scene-time overrides layered on top of whatever the components would otherwise use. They tie the builder to specific sprite assets and to a fixed range value, which we no longer want baked into the generated scene.

The simplest fix is to drop the assignments, not to swap in other values. The loop that builds `worldTime`, `worldButton` and `worldParticle` stays as it is. I still need to check how the loader behaves when those two sprite arrays are left unassigned. If it indexes them when locking or unlocking worlds 2 and 3, that path probably needs a guard or a default. I should also confirm what `LotteryRange` defaults to on `Bank`. A test should build the scene and check that world buttons and the bank lottery work without these assignments.